The ConnectPage field that stores the designer top position of cmbD2 is called m_nCmbDbLocationTop. "Db" does not match the control it belongs to, which makes the code read like it refers to some other box. It should be named after cmbD2 so the intent is clear.

The constructor records cmbD2.Top once into m_nCmbDbLocationTop. Later, when the page is shown in user mode, cmbD2 is placed 20 pixels below that stored value. Storing it keeps repeated Show calls from pushing the box further down. The summary comment already says "Designer top of cmbD2", but the "Db" in the name looks like a typo for "D2". A reader could take it for a separate control or for a database thing. I'll rename it to m_nCmbD2LocationTop so it matches cmbD2 and the rbD2/rbM2 naming.

This is a pure rename of a private field. Behaviour stays the same. The field is used in two places in this file: the assignment in the constructor and the offset in the user-mode branch. Both need to change together. Since it is private, no other file should refer to it, but a quick search is worth doing. A test only needs to confirm that cmbD2 still ends up 20 pixels below its designer top after repeated Show calls in user mode.